The close windows and order tickets use price-choice names that either don't exist in this enum (such as BuyAtOffer, SellAtBid, BuyOrder, ImOverBid, Behind) or exist only as separate numbers 9 to 16 (StopBuy, OrderTrade, StopLoss and others) that probably map to no real pricing behaviour. Every name these callers use should resolve to one of the existing price choices, so that closing trades execute at the other side's price or at market.

Today the enum ends its real choices at SellMaxSlippage = 8 and then gives StopBuy, StopLossBuy, StopSell, StopLossSell, OrderTrade, StopBreakout, StopLoss and LimitBreakout their own values 9 to 16. Code that decides a price by these values probably has no branch for 9 to 16, so a close window that picks one of them falls through. The caller names like BuyAtOffer or Behind are missing entirely. I will make every one of these an alias of an existing member: trades at the other side's price become BuyOffer or SellBid, joining becomes JoinOffer or JoinBid, own-side orders go the opposite way (BuyOrder is JoinBid), and the breakout closes, StopLossBuy and StopLossSell become BuyMarket or SellMarket. Adding new pricing branches for 9 to 16 would duplicate logic that already exists.

Aliasing has costs I still need to check. Any switch with case labels for two names that now share a value stops compiling. Enum.ToString returns only one of the names for a shared value. Any value from 9 to 16 that is stored or sent as a number no longer names a member. The related TradeMode and trailing-mode enums follow the same alias pattern. A test should pin each alias to its target value and check that 9 to 16 are no longer defined.